Any session can currently call the calendar AJAX methods ChangeDayType and SetDefaultDays and alter working/non-working day settings. These edits belong to administrators only. Calls from a non-administrator, or with no user session, should leave the calendar untouched.

Today ChangeDayType and SetDefaultDays only pull the CalendarController out of session under CS_CALENDARCONTROLLER. They return early if it is missing, and otherwise apply the change. Nothing checks who the caller is. Because they are AjaxPro methods with ReadWrite session access, they are reachable straight from the client, so the page's own UI is not the only gate. The current user's settings probably live in session under "UserSession" as a ConnectionSettings carrying a UserType. I'll read that first in each method and return if it is null or not UserTypes.Administrator. That matches the existing early-return style for a missing controller, and it needs no changes on the client.

Other AjaxMethods in this class probably deserve the same look, but I'm limiting this to the two that modify data. A test should confirm that with no session, or with a non-administrator user, neither method changes the controller's day data, and that an administrator still can.